The wizard page code that manages the file tree, the project size and the device events is hard to read because of unclear names. There are placeholder names like `tmp`, `item1`, `msg1` and `list`, and a flag named `isExit` that actually holds question text. The overwrite parameter of `ChangeProgress` is misspelled as "owerwrite", and the sibling page pages copy the same spelling. Naming style is mixed: snake_case locals, a capitalised parameter and underscore-prefixed constructor arguments. I want these names to say what they hold and to follow one convention. Behaviour must stay exactly the same, so later work on these pages is easier to review.

The page works, but its local names make several spots harder to follow than they need to be. In the remove path, `tmpProjectSize` holds the size before removal, and `removedProjectSize` is later computed from it. The comment even explains it as the "before" value, so `projectSizeBefore` says directly what it is. `msg1` is not a message but a localization id that stays 0 unless the file system is not UDF and `maxFileSize` exceeds `SIZE_2GB`. `confirmTextId` fits that. `isExit` reads like a boolean, yet it is the string for id 4056 passed to `DTMessageBox.Show`, so I'll call it `exitQuestion`.

The shift-range selection is the densest part. `tmp` is the materialised list of all tree items used to pick a default `PreviousNode`: index 1 when there are more than one, otherwise index 0. `item1` is the loop variable, compared against both `item` and `PreviousNode`, and a name that close to `item` invites misreading. I'll use `allItems` and `treeItem`. In `AddFiles`, `list` becomes `files`, and the snake_case `cancel_text`/`cancel_detail` become camelCase. That also lines them up with the named arguments `cancelText:` and `cancelDetail:` they feed into `WaitDialog.ShowDialogStatic`.

The misspelled `owerwrite` is the one rename that is more than cosmetic. The private `ChangeProgress` here passes it on to `OnProgressChanged`, and the public `ChangeProgress` on the related page uses the same spelling. I'm fixing it in both places so they stay consistent, along with the doc comment that spells it out. The risk is named arguments: any caller writing `owerwrite: true` stops compiling, so I need to search the solution for that form. I also need to check whether the delegate type behind `OnProgressChanged` declares a parameter with the old spelling, since that would be worth aligning too. Since it's a parameter rename, positional callers are unaffected.

For `OnDeviceChanged`, I'm lowering `IsVirtual` to `isVirtual`. I have to check the method body. Every use of the parameter must move to the new name. And if the class or a base class has a member called `IsVirtual`, a missed reference would quietly bind to that member and still compile. That's the edge case I most want to rule out by reading the body carefully rather than relying on the build.

The other pages get the same treatment so the convention holds across the folder. The field `saved_FileSystem` becomes `_savedFileSystem` in both `SaveFieldStates` and `LoadFieldStates`. `LogTextItem` drops the underscore prefix on its constructor parameters; the assignments already use `this.`, so they still hit the properties. The export-format prompts name their strings `offerApe` and `offerMdx`, because that is what those two strings offer. More files probably carry the same misspelling or styles and need a pass too.

Nothing here should change behaviour, so the checks are about proving that. The solution must build, and a search should find no remaining `owerwrite`. A unit test on `ChangeProgress` should cover both cases: overwrite replaces `PlannedSpace`, and the add path accumulates (300 plus 50 gives 350, as the comment says). A test for the range selection should cover a single-item tree falling back to index 0, and marking inclusively from whichever endpoint comes first. Those pin down the paths where a mistyped rename could slip through.